Importing bank statements needs two shared helpers that do not exist yet. One reads amounts written with a decimal comma, such as "1234,56", the same way whatever the machine's culture. The other turns an exception, including its inner exceptions, into a readable message so import errors are not cut off at the outer message.

Today the common functions class has no culture-independent way to read amounts as they appear in Polish statements, with a comma as the decimal separator. A plain decimal.TryParse under the current culture would read "1234,56" differently on an English system. So I normalise the comma to a dot and parse with InvariantCulture, allowing only a leading sign and a decimal point. I leave thousands separators out on purpose, since "1 234,56" should fail rather than be guessed. A null input becomes an empty string, so it just fails. The value is passed by ref and is only overwritten on success, so a caller can keep a default when a cell is not a number. That is the reason for using ref and not out.

For errors, I write an extension ToErrorMsg that walks the InnerException chain and joins the messages with newlines. Callers probably still need a look to see where it should replace ex.Message. Tests should check that "-12,50" and "12.50" both parse, and that "abc", null and "1 234,56" leave the value unchanged. They should also check that a nested exception yields every message in order.